When a yarn to colour assignment table item is saved and loaded again, its item base data (key, description and flags) is lost. Its "b" child elements are only kept as raw colour entries. Saving then loading should bring back the same key, description and flags.

Right now Save writes the table's own attributes and the child version attribute under Vx.v, but nothing of the item base. On load, each Vx.b child goes into the `colors` set on Table. The set is kept as read, copied in LanvemexClone, and apparently never turned back into real item state. The base's key, description and flags therefore never survive a round trip. The "b" child is the natural place for this data, so I will make Save write base.Save into a new "b" element and make Load hand each "b" child to base.Load. A child the base refuses still aborts the whole load with false, as the colour list's refusal did.

With that, `colors` and the clone override in Table have no purpose, so I am removing them and the HashSet using. I still need to check that nothing else reads `colors`. I also need to look at how base.Load behaves if several "b" children appear; probably the last one wins. If there is no "b" child, the base keeps its defaults. A test should pin down that saving then loading keeps key, description and flags, and that a refused "b" child makes Load return false.